The OBJ importer and exporter break on ordinary files. On a machine whose locale uses a decimal comma, numbers are read and written wrongly. A "v" line with a fourth w value throws. Vertex colours end up on the wrong vertices once faces weld or split them. Negative face indices resolve against the whole file, not the lines read so far. Material names are read from the split tokens, which probably mangles some names. A mesh with normals but no UVs exports faces that point at texture coordinates that are never written. Import and export should follow the OBJ format whatever the locale, and a round trip without UVs should work.

Right now every float.Parse in the "v", "vt" and "vn" branches uses the current culture. ToString(format) in the exporter does too. On a machine where the comma is the decimal separator, "1.5" is misread on import, and export writes commas that other tools reject. OBJ always uses a dot. So I pass CultureInfo.InvariantCulture to every parse and every ToString in both directions. That is the plain fix; switching the thread culture would leak out to callers.

The colour check is hasColors = tokens.Count() > 4, and then tokens 4, 5 and 6 are read. A line "v x y z w" passes that check and throws on tokens[5]. I change the test to more than 6, so colours are read only when r, g and b are all present and a lone w is skipped. Colours have a second problem. The mesh gets OBJData.colorsSrc, the raw list with one entry per position. Faces weld and split vertices through mapSrcKeyToDstVert, so that list lines up only when nothing was remapped. The fix follows what uvs already do: in AddFace, each time a new output vertex is made, I push a colour looked up by the raw position index vertexIndices[i]. Then the mesh takes OBJData.colors. I add to the list only when colorsSrc has entries, so a file without colours leaves it empty. If the index is negative or past the end of colorsSrc, I use Color.white so the colour list stays as long as the vertex list.

Negative face indices are resolved as verticesSrc.Count + fpVert + 1, and the same way for normals and UVs. The first pass has already read every "v" line in the file, so that count is the file total. OBJ says a negative index is relative to the elements defined before the face. Files that mix "v" and "f" lines per object resolve to the wrong vertices. In the face loop I keep running counts of "v", "vn" and "vt" lines and resolve against those. For files where all vertices come first, the result is the same as now.

For "usemtl", useMat is taken from tokens[1]. The comment about forward and back slashes suggests that tokens are split on more than whitespace, so a material name with a slash probably gets cut off. That still needs a check against how tokens is built. I take the name by collapsing whitespace with spaceCleaner, trimming, splitting on spaces and taking the second field, so a name with a slash stays whole.

In the exporter, faces are written as a/a/a when there are normals and as a/a otherwise. A mesh with normals but no UVs then points at vt entries that do not exist, and a/a really means position/UV, not position/normal. I write four forms based on which data exists. With both, a/a/a. With normals only, a//a. With UVs only, a/a. With neither, just the bare index. The importer already seems to handle empty middle fields, but I should make sure a//a parses back correctly.

The round-trip test in ObjFileTests becomes a theory run with and without UVs. The case without UVs exercises the a//a form and should give back the same vertices and faces. Colour remapping, negative indices and parsing under a comma-decimal culture would each need their own cases, and I should check whether the harness can set the culture.